Enum member names across the point-of-sale code use a mix of styles. Some are all caps with underscores, some are PascalCase, and the same fiscal concept is spelled differently in different places (for example, the SAT document type). This makes the code hard to read and easy to get wrong when comparing document types or choosing a message severity. The message-type, change-generating-operation and fiscal-document-type members used here should follow the usual .NET PascalCase convention, spelled the same way everywhere. Sales finalization, NFC-e/NF-e/SAT routing and user messages must behave exactly as they do now.

The sale-finalization code refers to several enums through uppercase, underscore-separated members. It picks the change-generating operation with TiposOperacaoGeradoraTroco.VENDA, RECEITA or QUITACAO, depending on whether a sale, a receipt or a settlement is active. It shows warnings with TiposMensagem.AVISO. It routes fiscal documents by comparing against TiposDocumentoFiscal.CF_E_SAT, NFC_E and NF_E. Elsewhere the code already uses PascalCase for the same enum, such as NotaFiscalConsumidor and NotaFiscal, and another spelling, CFe_SAT, appears for the SAT type. That leaves two spellings of one idea in one codebase.

I'm renaming the enum members in their declarations to PascalCase. That means Venda, Receita, Quitacao, Aviso, CFeSAT, NFCe and NFe, plus Informacao, Pergunta and Erro for the other message types. Every reference then has to follow, including this file. The other option is to keep the old names as aliases with the same numeric values, or to mark them obsolete. I don't want that. Duplicate names with equal values make a switch or an Enum.GetName call ambiguous, and the inconsistency would stay visible in IntelliSense. A straight rename lets the compiler find every caller, and that is the point of the exercise.

In this file the work is a mechanical substitution inside otherwise unchanged logic. The SAT branch still runs only when the operation is not a loss or own-consumption and the sale's document type is SAT. The automatic NFC-e path still needs an AUTO sale, NFCe active, and a successful ValidarPossibilidadeEmissaoDocumentoFiscal for NFC-e. The check that offers to link an NF-e still keys on the current document type being NF-e. The two warning messages keep their text and only change the severity member's spelling. I'll leave members this pass isn't touching as they are: TiposDocumentoFiscal.OUTROS and AUTO, OperacaoSAT.VENDER, and TiposLog.ARQUIVO elsewhere. Changing them now would widen the scope without need.

The main risk is anywhere the enum *name*, not its value, leaves the process. If any of these types is serialized by name, round-tripped through Enum.Parse or ToString, stored in a config or profile table, or sent to an external component, the rename changes observable data. Numeric values must not move. I also need to check how Util.GetId resolves TiposDocumentoFiscalParametro.NFCe, since it compares against a stored profile value. If it reads an attribute or the underlying value, the rename is harmless. If it uses the name, it isn't. It's also unclear why CFe_SAT and CF_E_SAT both appear as TiposDocumentoFiscal members, so I'll confirm they are the same enum before collapsing them onto CFeSAT.

Other files have to move in step. These include the UI grid that builds ColunaGridSelecao columns with TiposCampoPesquisa, the startup code that warns about stopped services, the e-mail decision for fiscal receipts, and any other caller of the renamed members. XAML bindings or string-based references won't be caught by the compiler, so I'll search for the old spellings as text too.

Tests should pin down that each renamed member keeps its numeric value. They should check that finalizing a SAT sale, an AUTO sale with NFC-e active, and a sale with NF-e still takes the same branches. They should check that the troco operation type is still chosen by the same precedence of sale, then receipt, then settlement. Finally, any persisted or parsed representation of these enums should read existing data unchanged.